When a modem's device program is loaded again, at a start or a reconnection, the full settings write must put every hardware setting back into the device. Nothing checks this for settings beyond the basics, such as QPSK's differential coding and DSSS's chip delay. If either were skipped, the modem would run with stale hardware state and nothing would catch it. A regression check is wanted for both.

The tests already build a Rig per modulation name, which exposes Module.Settings, the Device, a Table of base addresses and a Word reader for parameter slots. A full Settings.Write() is what a start or reconnection runs after the device program loads. What I want pinned down is that this bulk write covers every hardware setting, not only the one the user just changed. I'll use QPSK's DifferentialEnable and DSSS's CodeDelay because they live in modulation-specific settings and are the ones most likely to be missed.

For each case I set the module value (OnOffQpskEnum.On, ChipDelay.HalfChip) and then zero the device word at Table[7] plus four times the parameter index. That wipes whatever an individual setting change may already have written, so the assertion only passes if Settings.Write() itself sends the value. After the write the word must read 1. I am assuming that both On and HalfChip encode as 1, and that Table[7] is the parameter block. Both assumptions need a check against the settings classes. A single data-driven loop keeps the two cases side by side without adding a theory data source.